When a user ticks "do not show again" on the I/O mapping-table change confirmation, later changes are silently skipped instead of applied. Suppressing the prompt should mean "always proceed": the action should run without asking. Today it never runs, and the user's edit is lost.

In AskYesOrNo<T>, result starts at default. When DoNotShowAgain is true, the method returns DialogResult.OK right away and never invokes method. The caller sees OK and probably assumes the work is done, but nothing happened. The doc comment even records this as intended: "method is not run at all". That is the bug. A suppressed confirmation should behave like an automatic OK. The fix is to invoke method in that branch too, before returning OK.

To stay consistent with the dialog path, I guard against a null method and swallow any exception, leaving result at its default. That matches the contract for the OK case. I'll update the summary to say the method runs at once without showing the dialog.

A test should set DoNotShowAgain and pin down three things: method is invoked exactly once, result carries its return value, and OK is returned. It should also cover a throwing method, where result stays default and OK is still returned, and a null method, which must not throw.